The level-button scripts check whether a level is unlocked by first storing the result in a throwaway local with an unclear name, `intledit`, and then branching on it. This makes a simple check harder to read than it needs to be. I want these checks written plainly, with the unlock behaviour unchanged.

In `Level2Buttn`, both `Start` and `OnMouseUp` read `PlayerPrefs.GetInt("NewLevel2Save")` and compare it to 1. Each method stores that comparison in a local named `intledit` and then tests it. The name says nothing about what it holds. The local is used once, right after it is assigned, so it adds only noise. I will put the comparison straight into the `if`. That changes no behaviour: the same key is read at the same moment, and a result of 1 still hides the `Level2Locked` renderer or loads "Load2". Any other value, including the 0 that `GetInt` probably returns for a missing key, still leaves the overlay visible and makes clicks do nothing.

I considered a well-named helper such as an "is unlocked" property. For two one-line uses, though, inlining is the smaller and clearer step. `Level3Buttn` has the same pattern and gets the same edit, so the two stay parallel. The other level buttons probably deserve a look for the same leftover local. A test only needs to pin down the existing contract: with the key set to 1 the lock is hidden and the click loads the level, and with any other value neither happens.